This file carries explicit casts that are probably no longer needed, such as the cast to DialogNew when the new-table dialog is set. It also hard-codes the toolbar identifier "bar01" when the desktop is shown. I want the redundant casts gone and the toolbar name taken from the shared scene definition instead of a literal. Then toolbar names live in one place and the code reads more clearly.

Today the code creates a RelationalDlgNew and casts it to DialogNew before passing it to SetDlgNew, in two places. A derived-to-base cast like that only adds noise if SetDlgNew takes a DialogNew, which I assume still needs confirming. ShowDesktop receives the literal "bar01" as the toolbar face. Related code elsewhere passes "bar13" and "bar11" as literals for the result and edit toolbars. Spreading these strings around makes them easy to mistype and hard to rename. The companion work moves them onto GearScene (tBarResult, tBarEdit), so here I use GearScene.tBarFace. I need to check that it holds "bar01", so that behaviour does not change.

I do not add a wrapper helper or local constant. One shared home for the names is the point. Dropping the casts keeps the same overload and the same runtime behaviour, provided the parameter types match. I need to check that no overload of SetDlgNew is chosen differently once the cast is gone. A test should confirm that the desktop still opens with the same toolbar, and that creating a new table still sets up and shows the dialog as before.